Parsing a tracking assumption breaks on some inputs. If the template contains no "{0}" placeholder, building the pre-template throws. If the response says there are several descriptions but the assumption carries no values, it also fails. These assumptions should still parse, with the whole template treated as the pre-template, so that one odd response does not break the result.

Right now the method replaces the API placeholders and, when DescriptionCount is above 1, immediately calls TrackingAssumption.Values.First(). That throws when Values is empty. It then finds the first "{0}" and takes Substring(0, tindex) for PreTemplate. When the placeholder is missing, tindex is -1 and Substring throws. The later check (tindex + 3) < tempString.Length would also be true for -1 and would produce a wrong PostTemplate. I guard the multi-description branch so it only runs when there is at least one value; otherwise the plain template is kept. I could add a separate early return for a missing placeholder, but I prefer to treat the whole string as PreTemplate and skip PostTemplate. That leaves PostTemplate with whatever it already held, as the existing comment says.

The assumptions view model then slices PreTemplate around a period, so it has to cope with a PreTemplate that has no period. That is being handled alongside. Tests should cover a template without "{0}", a multi-description assumption with no values, and the normal split.